The exam-ID screen in MonProgRpt uses names that do not match the views they refer to. The handler for the test spinner is named as if it were a generic first spinner. Locals hold the candidate-ID box and the spinner under names that say nothing about them. A couple of string values are also converted to string again for no reason. This makes the activity harder to read and to keep in step with its layout. Please tidy these names and redundant calls so the code reads plainly against the layout ids, with no change in behaviour.

The activity wires the spinner with id testspinner to a handler called Spinner1_ItemSelected. GET_EXAM_ID reads the Cand_id EditText into a local called mkcn_solo. The method that fills the spinner puts it in a local called tsql. None of these names says what the thing is. A reader has to trace the resource id each time, and tsql even suggests something to do with SQL. I want each name to echo its layout id. The handler becomes testspinner_ItemSelected, the spinner local becomes testspinner, and the candidate-ID box becomes CanID_Text, which matches the CanID_Button variable already used for the GetExamID button. The comment above the row loop names the handler that rejects row 0, so it has to follow the rename or it will point at a method that no longer exists.

Two calls to ToString are redundant. The result of Split followed by indexing is already a string. Name is a List of string, so Name[e.Position] already yields a string. Dropping ToString there changes nothing, and it stops a reader from wondering whether some other type is involved. I am not touching the logic. The handler still only takes positions greater than 0 as the exam id, and the class-text split still keeps the text between the first dash and the next slash. The handler is private and only attached in this file, so the rename should not reach other code, though a quick project-wide search for the old name is worth doing.

Since behaviour should not change, a test mainly needs to confirm that choosing position 0 leaves examID unset. It should also confirm that choosing a later item sets examID and pos from Name, and that the class text still parses "X-5A/B" to "5A".